The AI players' random card choices are skewed. Whenever a bot falls back to picking a random card, from its whole hand or from one suit, the last card in that list can never be chosen. The deck shuffle is also uneven: the first 13 cards are swapped around in a way that makes some orders more likely than others. Bots then play predictably and deals are not fair. Every card in the list should have an equal chance of being picked, and the 13-card shuffle should make every order of those cards equally likely.

Every random fallback in this part of the class has the form ElementAt(UnityEngine.Random.Range(0, list.Count - 1)). The int overload of Random.Range excludes its upper bound, so the index runs from 0 to Count-2 and the last element is never reached. A nearby comment already says so for TotalCards, and the summary of PickTheSmallestCardFromAnyUttar describes it as if it were intended. It isn't. It is an off-by-one that makes the last card of any hand or suit impossible to play through these paths. The TotalCards fallbacks are affected, including the final one when CardToDrop is still null. So are the four suit branches (Chatti, Fali, Kali, Lali) in PickTheSmallestCardFromAnyUttar.

The fix is to pass Count itself as the upper bound, so that Range(0, Count) gives 0 through Count-1. I considered switching to the float overload or to System.Random, but neither is needed. The int overload's exclusive bound already matches list indexing exactly, so fixing the argument is the smallest correct change. It also keeps the call sites the same shape as the rest of the code. The comments that describe the old behaviour have to go. The note at the TotalCards branch becomes a statement that any card can be chosen, and the summary of PickTheSmallestCardFromAnyUttar loses its remark about the last card.

For the shuffle, the code picks All[RandomNumber] from indices 0 to 2 before the loop. It then swaps each Allcards[i], for i from 0 to 12, with an index from Range(0, 12), which is 0 to 11. That is the naive "swap with anything" shuffle. Even with the bound fixed to 13 it would still be biased, because 13^13 equally likely swap sequences cannot map evenly onto 13! orderings. I'm turning it into a Fisher–Yates shuffle by drawing the swap partner from Range(i, 13), that is, from the current position up to 12. That gives exactly 13! equally likely outcomes and touches nothing past index 12. The comment's note that Allcards must hold at least 13 cards still applies, and I'll reword the comment to describe the new range.

On edge cases: with a single card, Range(0, 1) returns 0, so a one-card list still yields its only card, as it did before. An empty list fails in ElementAt with either bound, so this change neither fixes nor introduces that case. Whether the callers always guarantee a non-empty list when these fallbacks run still needs a look. In the shuffle, when i is 12, Range(12, 13) returns 12 and the swap is a no-op, which is correct.

The same off-by-one appears in other partial files of CardShuffle. The highest-value-card picker's suit fallbacks and the final "last resort" TotalCards pick in the card selection use Count - 1 in the same way. Those need the same correction, and the comment there claiming an index range up to Count-2 should be updated to Count-1. I'll search the whole class for "Count - 1" and "Count-1" inside Random.Range calls so that none is left behind.

Tests should check three things. First, over many draws from a list of n cards, every index from 0 to n-1 shows up, the last one included, and a one-card list always returns that card. Second, the shuffle output is a permutation of the original first 13 cards, and cards beyond index 12 are unchanged. Third, over many seeded runs, each card lands in each of the 13 positions with roughly equal frequency. The old code fails that check.